A few handlers and helpers in the browser window carry small bits of clutter. There is a redundant cast when comparing the sender to the active browser, a title variable that is declared empty and then assigned, a stray double semicolon, and a temporary kept only to be returned. The wanted outcome is tidier code that behaves exactly as before, so it reads more easily.

In the title-change handler I compare WebActivo to sender after casting sender to AxSHDocVw.AxWebBrowser. Both operands are reference types, and WebActivo is probably an AxWebBrowser, so the comparison works without the cast. Dropping the cast also removes the chance of an exception if sender were ever some other type. I still want to confirm that no == overload on the control type makes the cast matter. sTitPest is initialised to string.Empty and then assigned right away, so I declare it once with its value. The 30-character cut and the "..." suffix stay as they are. NavigateComplete2 has a doubled semicolon after timerEye.Enabled = false, which does nothing. Aleatorio stores rnd.Next(0, 6) in a local only to return it.

I keep every change purely cosmetic. The seeding from DateTime.Now.Millisecond is left alone, because changing it would change behaviour. CrearPanel in the other file gets the same treatment by dropping its iV temporary. A test should check that long titles are still cut to 30 characters plus "...", that the about:blank check still applies, and that Aleatorio still returns values from 0 to 5.